The database helper method for inserting a record is named as if it returns the new row's Id. It actually returns the number of rows inserted. Callers such as the add-room code store that value in variables named as an Id, which invites misuse. The naming should say what the value really is.

The insert helper wraps SQLite-net's Insert under a lock. Its own comment already says Insert returns the number of rows inserted, not the new key. The name InsertRecordAndGetId says the opposite. In the room-saving path the result goes into roomId and is checked with roomId > 0 before the devices get roomModel.Id. That is the right key, because the comment there notes SQLite-net assigns the generated key to the model's primary-key property. So the behaviour is correct, but the names lie, and someone could easily start using the returned value as a foreign key. I could make the method actually return the key by reading record.Id. But ISqliteModel may not expose Id, so that probably needs a look at the interface, and it would change the contract for every caller. Renaming to InsertRecordAndGetCount keeps the behaviour as it is.

At the call site the variable becomes insertedRows, with the same > 0 guard and the same null check on Devices. Devices still take roomModel.Id. Any other callers of the old name need updating so the build passes. A test should insert a room that has devices and check two things: the return value is 1, and each device's RoomId matches the room's generated Id.